The group DTOs are spelled "Gropu" (GropuImgSaveModel, GropuDeviceModel), and some controllers use throwaway locals (list, m, items1–3) that only get returned or looped over. Fix the misspelling and tidy these spots so the API code reads cleanly, with no change in behaviour.

The controller's SaveImgs action takes a GropuImgSaveModel. That class is a misspelling of "Group", and so is its sibling GropuDeviceModel. Both DTO classes get renamed to GroupImgSaveModel and GroupDeviceModel, so every reference has to follow. In this controller that is the SaveImgs parameter type. I still need to check the whole project for other uses of either old name. Anything I miss will fail to compile, so the build is the real check. Binding should not change, because ASP.NET binds the body by property names and those stay the same.

While I'm here, Get builds a local list only to return it. It can return the ordered query directly. The same goes for the list and detail actions in the electrovalence controller, and for the vaguely named items1–items3 in the MAC-rename code, which become electLogs, publicDevices and devices. None of this changes behaviour. Existing endpoint tests should pass unchanged, and a compile plus one SaveImgs call is enough to confirm it.